The meeting device page (J16) cannot yet reach a meeting device through its host. Changing a device's network settings, clearing it from the host and setting its EQ need to go over the host's link as blocks that name the device by type and code.

The CFunIndex enum has one member per block the link layer knows how to send, such as FUN_AUTOMIX_IN_SET and FUN_AUTOMIX_OUT_SET. The page's operations will go through a small operation class that builds a DevNetSet, a DevRemoveAndReset or a MeetingEQ and hands it to SendBlock with a function index. The network, remove and EQ operations have no index of their own, so I am adding FUN_DEV_NET_SET, FUN_DEV_REMOVE_SET and FUN_MEETING_EQ_SET. Factory reset can reuse RestAll, and re-reading the device list can reuse GET_BroadCast. I am putting the new members after the existing FUN_ ones and before the YF_ aliases. Those aliases take their values from other members, so the values of the members already there stay the same.

The link layer probably has a switch or table from CFunIndex to command and block layout. Each new index needs an entry there, and that still needs a look. Tests should check that each page operation sends a block carrying the device's type and code under the expected index.